When SQL that casts or converts a date string to DATETIME goes through the SqlClient shim, the result comes back truncated. For example, CAST('2024-05-06' AS DATETIME) returns 2024 instead of the full date. Both CAST and CONVERT to DATETIME should return the whole date and time, so callers can read them as a DateTime again.

The cast rewriting maps date-only types to DATEONLY(expr). VARCHAR, NVARCHAR, CHAR and NCHAR, with optional length, become CAST(expr AS TEXT). Anything else that the later branches do not match is probably passed to the SQLite side with its T-SQL type name intact. In SQLite a type name like DATETIME falls through to numeric affinity. So '2024-05-06' is read as far as the first non-numeric character and becomes the integer 2024. The time part is lost the same way.

The fix is to treat DATETIME, DATETIME2 and SMALLDATETIME, with or without brackets or a precision, the same as the character types. That means casting them to TEXT, so the ISO string survives and the reader can parse it. I put this into the existing text branch rather than adding a new one, because the output is the same. I also add a comment so nobody later "fixes" it to a date function. The regex must not catch plain DATE, which the earlier branch already handles. The test should cover CAST to DATETIME, and CONVERT(DATETIME, …, 120) with a time part, assuming CONVERT is routed through this same rewriting. It should check that both round-trip through Convert.ToDateTime with the invariant culture.